Callers, such as the list and form code, refer to component kinds like CheckBoxSegment, SegmentedControl, SegmentControl and List. The ComponentType enum in Renvaren.UI does not define these, so that code cannot build. The style interface also has no way to tell a theme loaded from a style file from the built-in default, so lists cannot decide whether to keep their built-in colours.

Today ComponentType has only Generic, TextField, Lookup, DateTime, Dropdown, SegmentedButton, Switch, Button, Image and Spacer. The calling code uses SegmentedControl and SegmentControl for the segmented button, and it also needs a check-box segment and a list kind. I will make SegmentedControl and SegmentControl aliases whose value equals SegmentedButton, so code that switches on one of them also matches the others. CheckBoxSegment and List are new kinds, so I give them their own explicit values, 100 and 101, well away from the implicit 0-based values. That keeps the existing values unchanged. One edge case: because the aliases share a value, Enum.ToString and switch statements see them as one value. A switch must not list more than one of them as separate cases.

For the style interface I add an AppColorStart property, which is set to TitleBackground when a style file is loaded and left at 0 for the default theme. I also add UseDefaults(), which is true when AppColorStart was never set. Every class that implements the interface then needs both members. Tests should check that the alias values are equal, and that UseDefaults is true before a style file is loaded and false after.